The output window needs to keep appending coloured, optionally bold text safely when messages come from background threads. Its append routine should invoke the UI-thread helper the way the rest of the project now calls it, so that the window builds and behaves as before.

Today the private Append routine in ucOutputWindow passes RichEditControl1 and a lambda to a free-standing UIThread helper. The lambda moves the selection to the end, clears the selection length, sets the selection colour, sets a regular or bold font derived from the control's font, appends the text, puts the caret at the end and scrolls to it. The helper is probably moving to an extension form called on the control itself. If so, the old call shape no longer matches, and this call site has to follow.

I'll call RichEditControl1.UIThread with the same lambda body and leave the formatting logic alone. This is only a re-indentation and a change of call shape, not a rewrite. Other callers of the helper probably need the same treatment, and I still need to check them. A test on the shared STA UI thread should append from a worker thread, then confirm that the text arrives at the end with the requested colour and boldness and that no cross-thread exception occurs.